The MarcRecord tests do not cover two lookups. One is reading a subfield from a linked record as a subfield object, such as 461200v, instead of as a plain string. The other is asking GetAllSubTags for several fields at once, such as "200a, 610a". Without these checks, regressions in linked-field access or in the multi-field spec syntax could go unnoticed.

The test builds a record with an embedded 461 link. It already asserts that GetAllLinkedSubTags("461200a") returns the strings and that GetSubTagEx("461200v") gives "Т. 1". Nothing checks GetAllLinkedMarcSubTags, which should return subfield objects whose Val carries the same text. I want one assertion that takes the single linked 200v entry and compares its Val with "Т. 1". That ties the object-returning variant to the string variants on the same data. Using Single() also pins down that exactly one match comes back.

For GetAllSubTags, the current assertion only uses "610a". I want to exercise a comma-separated spec, "200a, 610a", so that the spec parsing, the space after the comma, and the result ordering are covered. The expected values are "Война и мир" followed by the two 610a terms. This fixes the order as spec order and then occurrence order, and it does so after the earlier DeleteTag and RenameTag calls have run. If the parser does not accept that spec format yet, it probably needs to be checked in MarcRecord.